In EasyClimate, the report designer writes backups to one table, but the "Backup As" and "Restore From" dialogs list and delete saved templates from another. A climate user does not see the backups they just made, and restoring or deleting them works against the wrong table. Backup listing, restore and delete should use the same product-specific table that saving writes to.

The RestoreFromDialog currently takes an IDatabase. It builds a plain Obbera.DB.Report from it in the constructor to fill the list with SavedTemplates(), and it builds another one when the user deletes selected templates. TReport, by contrast, picks ReportClimate for EasyClimate when it saves a template, so the dialog reads the generic table while the backup goes to the climate one. The designer's Save, BackupAs and RestoreFrom code has the same plain construction.

I could pass the program type into the dialogs and branch there. That would add a fifth copy of the EasyClimate check that TReport already repeats several times. Instead I'll have one factory, Obbera.DB.Report.ForProduct, and let the designer hand each dialog the report it should use. The dialog then keeps that report in m_report and uses it both for listing and for DeleteSavedTemplate. BackupAsDialog gets the same treatment. TReport's repeated branches collapse onto the factory. A test should check that the table SaveTemplateAs inserts into matches ForProduct(...).GetTableName(), which is REPORTCLIMATE for EasyClimate and REPORT for EasyKool.